The closing curtain misbehaves. How long input stays locked after the curtain opens depends on how long the middle phase happened to run, so players can regain control too early or too late. The opening slide also uses the wrong easing curve. The closing phase should take a fixed, predictable time, with interaction returning just after the slide finishes, and it should use its own easing.

In the end phase, `time` counts down from whatever value it reached during the middle phase. The middle phase only advances once `time > minMiddleTime && finished`, so `time` can be any value above `minMiddleTime`. The end phase calls `AllowItneraction` once `time < 0.1f` and the event system is inactive. That means the moment input comes back has nothing to do with the slide, which runs on `endAnimTimer / endAnimTime`. The end phase also samples `startCurve` instead of `endCurve`, which is probably a copy-paste slip.

I'll reset `time` to `endAnimTime + 0.1f` when `step` increments. After that, input returns once the slide is done, and the curtain is torn down about 0.1 s later. Resetting at the transition is better than adding a second timer, because it reuses the existing countdown. I'll also switch to `endCurve` and rewrite the comment so it describes the new timing. A test should check two things. First, input is re-enabled close to `endAnimTime` no matter how long the middle phase lasted. Second, the curtain's y position follows `endCurve`.